The overall mission score sometimes comes out far too low, often zero, even when the player rates well on every concept. The score is meant to be a weighted average on the one-to-five scale: each rated concept times its configured weight, summed, then divided by the total weight of the concepts the mission rates. With larger weights, or several rated concepts, the weighted sum goes past what a byte can hold and the result is wrong. The final score should always be the true weighted average, whatever the configured weights are, because it feeds the mission grade players see.

Right now the method builds the weighted sum from the global weight parameters (GetPorIndice_Int_PONDERACION_DANO_RECIBIDO and the rest) times each GetMedia... result, and casts that sum to byte straight away into b. Only after that does it divide b by CalculaPonderacionSumaConceptosPuntuan() when the total weight is non-zero. The cast happens before the division, so any sum above 255 wraps around modulo 256 before the average is taken. For example, a total weight of 60 with every concept at five gives 300, which becomes 44, and 44 / 60 truncates to 0. The average is then wrong, and often collapses to zero.

The fix is to keep the sum as an int, which is what the arithmetic already yields, and cast to byte only after the division. An average on a one-to-five scale fits in a byte easily, so the late cast loses nothing. I keep b as the method's return, because that type is what callers get back. I could widen the return type instead, but that reaches into callers, and the average never needs more than a byte. I also considered scaling the weights down, but that changes the tuning data rather than fixing the order of operations.

When the total weight is zero, the division is skipped and b is just the byte cast of the int sum, as it was before. I am not changing that path here. Integer division still truncates, as it does today, so rounding stays the same. CalculaPonderacionSumaConceptosPuntuan() is still called twice, once for the check and once for the divisor. That is harmless unless it has side effects, which I should check. Nothing else in the method needs to change, and the comments already describe the intended weighted average. Still, I should look at whether other scoring code casts to byte before a division in the same way.

A test should set weights large enough that the weighted sum exceeds 255. With every concept at its top rating, the result should come back as the expected average, such as 5, and not the wrapped value. A second case with small weights should give the same result as before. A third, with all weights zero, should show the division path skipped without error.